The routine that centres a message in a row of spaces before setting `this.Text` is hard to follow. Its local variables are `bCare`, `beginCare` and `endCare`, and nothing in those names says they hold a space count. The comments explain the width budget and how it is split, but the variables don't match that wording. I'd like the names to say what each value means so the centring logic reads plainly. The output must stay exactly the same for every width and message.

The method divides `width` by 4.6 to get a space budget. It takes off 2 more when the width is below 1300, 3 more below 1200 and 4 more below 1100. An empty `str` produces that many spaces. Otherwise each character costs three spaces. When the remainder is even, half goes before the message. When it is odd, one less than half goes before. The rest goes after, so any odd space ends up after the message. The arithmetic is fine. The problem is that `bCare`, `beginCare` and `endCare` are unclear names, and the comments above them already describe a "padding budget in spaces" and spaces "before" and "after". I'll rename them `spaceCount`, `spacesBefore` and `spacesAfter` to match that wording.

I'm deliberately not tidying anything else in the same pass. That includes the even/odd branch, which could be a plain integer division, and the string concatenation in loops, which could use padding helpers. Mixing those in would make it harder to check that the output is byte-for-byte unchanged. The same cleanup of unclear names is going into other files alongside this one. This edit only touches locals inside one method, so no callers need updating. A test should fix the worked examples from the comments. A width of 1250 should give 269 spaces. A five-character message at that width should give 127 spaces before and 127 after. It should also check an odd remainder, where the after side gets the extra space, and the empty-string case.